The decorator demo's main routine names its decorated buttons b, c and d. A reader cannot tell what each one wraps without tracing the constructors. I want each variable's name to say what it holds, so the example teaches the pattern more clearly. Output and behaviour must stay the same.

The demo paints a plain button first. It then wraps that button in a BorderDecorator held in b and in an AnimateDecorator held in c. Last it wraps b in another AnimateDecorator held in d, which stacks both decorations. The single letters hide the key point of the example: d layers on top of b and does not start again from button. The comment above d has to name b to explain that. I am renaming the three to bordered, animated and borderedAndAnimated. That way the stacking can be read straight from the declaration, and the comment refers to a meaningful name.

This is only a rename within the method. Each paint call still goes to the same object, the printed headings do not change, and the 20-second Sleep at the end stays as it is. The comment that mentions b has to be updated as well, or it would point to a name that no longer exists. No other file refers to these locals, and no test covers this demo. The only check is to compile it and confirm the console output is unchanged.